The room view generation routine is hard to read because several local names do not match what they hold. The crop shape is called a rounded rectangle, but it comes from a plain bounding-box loop. The elevation-marker category is called a "pin" category. The view found by name for replacement has an awkward name. There is also an unused elevation view type lookup and an unused axis flag, which make readers think that behaviour exists. I want this cleaned up so the code says what it does, with no change to the views it produces.

The routine starts by collecting view family types for floor plans and sections. It also looks up an Elevation view family type into `sectionTypeTransversal`. For the plan view it turns on the crop box and builds a crop loop with `RoomUtils.GetBoundingBoxCurveLoop` from the room's bounding box. It names that loop `roundedRectangle`, then sets it as the crop shape if the crop region manager allows a shape. If not, it warns with "Não foi possível recortar a vista de planta". For sections it works out `invertZAxis` from where the fixture centroid sits in the minimum bounding box, and declares `invertXAxis = false` beside it. When a view name already exists and `ReplaceWithSameName` is set, it finds that view as `viewisRepeated`, deletes it, regenerates the document and assigns the name. Finally it hides everything in the view that is not one of the room's elements, except elements in the `OST_Elev` category, held in `pinCategory`.

None of this is wrong at runtime, but several names mislead the reader. The loop is built from a bounding box, so it is probably a plain rectangle; "rounded" suggests corner filleting that isn't there. "Pin" has nothing to do with `OST_Elev`, and the comment beside it already speaks of the elevation-marker category, so the name and the comment disagree. `viewisRepeated` reads like a boolean but holds a `View`. The elevation-type lookup and `invertXAxis` are dead: nothing in this routine reads them as far as I can tell. They suggest transversal sections and X-axis flipping are handled when they are not.

I'll rename the locals to `cropRectangle`, `repeatedView` and `elevationCategory`, and delete the two unused declarations. I considered keeping the old names and adding comments, but comments would sit next to a name that still says the wrong thing. The elevation comment shows that this drift already happens. I also considered wiring `invertXAxis` into the basis computation, since its neighbour `invertZAxis` is used that way. That would be a behaviour change nobody has asked for, and it would flip section orientation in existing projects, so removing it is the right scope. The same goes for the Elevation lookup. Building transversal sections from it would be a new feature, not a cleanup.

Before deleting, I need to confirm that neither `sectionTypeTransversal` nor `invertXAxis` is referenced anywhere later in the method. The compiler will catch it if one is. Dropping the Elevation collector has no side effect on the document, because a `FilteredElementCollector` query only reads. It also runs before the transaction work, so the early check that nothing is modified still holds. The renames are local variables, so no other file or public signature is touched. I'll check for lingering references in this file only.

One edge case stays as it is and I don't want to blur it in the rename. `repeatedView` can still come back null from `FirstOrDefault`, and `doc.Delete` is then called on its `Id`. The rename does not change that path, and I'm not widening this change to alter it. Likewise, `elevationCategory` is compared by `Id` exactly as before, after the same null-safe check on the element's category.

A test should pin down that output is identical. The same room should still produce a plan view with the same crop shape, or the same warning when the shape cannot be set. Sections should keep the same orientation. A same-named view should still be replaced when `ReplaceWithSameName` is on. The set of hidden element ids should still leave the room's elements and elevation markers visible. Comparing view names, crop loops and hidden ids before and after is enough.